There is no test showing that a UPC-E barcode comes out right. A user gives six digits, for example "654321". The drawn bitmap should decode as the full eight-digit UPC-E value, with the leading zero and the computed check digit. That guards UPC-E rendering against regressions.

The test class already renders a CODE_128 barcode through DrawBarCode and checks it by decoding the bitmap with the Read helper. Nothing does the same for UPC_E. That format is the tricky one: the user types six digits, but a scanner reports eight, meaning number system 0, the six digits, and a check digit worked out from the expanded UPC-A form. I'm adding a Fact that follows the existing pattern. It calls InitBarCode and sets BarcodeFormat to UPC_E, Content to "654321" and Bounds to a 300 by 120 rectangle. Then it calls InitBitmap, asserts the bitmap is not null, and asserts the decoded text is "06543217".

Comparing with the decoded string instead of the raw bars pins down the real contract. The padding to eight digits and the check digit (7 for this input) both have to be right, or the reader returns something else or nothing. If the test fails, the way DrawBarCode pads or validates UPC-E content probably needs a look, but I'm not changing any other code here.